The main window's COM port label is still called by the designer default name "label6", which tells a reader nothing about what it labels. That is awkward now that the form has only a port combo box, a label and a roll button. The label should have a descriptive name that matches the other controls' naming, such as cbCOM and btnStartDizeRoll. It should still show "COM" in the same place, with no visible change to the window.

The form declares a ComboBox cbCOM, a Label named label6, and a Button btnStartDizeRoll. InitializeComponent creates label6, sets its AutoSize, black ForeColor, location (12, 9), size (31, 13), TabIndex 3 and text "COM", and adds it to Controls. The only problem is the name. Every other control has a prefix plus purpose, and label6 is a leftover designer default. I want lblCOM, to pair with cbCOM. I am not changing the visible text or the layout, because the goal is readability, not UI.

The rename has to be consistent everywhere the field appears: the field declaration, the constructor call, each property assignment, the designer comment, the Name string property, and the Controls.Add call. The Name string matters too. Leaving it as "label6" would keep the mismatch for anything that looks controls up by name, so it becomes "lblCOM". Location, size, tab index, text and color all stay exactly as they are. Other parts of the class, such as event handlers or device code that might touch label6, still need a quick search to make sure nothing else refers to the old field, or the build breaks. There is no behavior to test. A successful compile plus a glance that the form still shows "COM" beside the combo box is enough.